When fee advances are posted to the ledger, the code sets the voucher type on each ledger book entry with a bare literal 0. A reader cannot tell what that number means without digging elsewhere, and it could silently drift from the meaning the rest of the accounting code gives to voucher types. The wanted outcome is for these advance entries to say plainly that they carry no voucher type, while stored values stay the same.

In this fee module, advance amounts are written to the ledger through four nearly identical blocks. Two fill a ledger book entry for the LL ledger and two for the AL ledger. Each sets GroupName, LedgerName, IsAdvance = true, FinanceYearId and SchoolId, and assigns VoucherType = 0. The 0 is a magic number. Its intent, that an advance posting is not tied to any voucher, lives only in the writer's head.

I will replace each literal with the named member, cast as (int)VoucherType.None, because the VoucherType property on the ledger book entry is an integer. Changing the property to the enum type would be tidier, but it would ripple into persistence and every other caller. Keeping the cast leaves the stored column and other code untouched. Before doing this I need to confirm that a VoucherType enum with a None member exists in scope and that None really equals 0. Otherwise I would be changing data rather than readability. If None has another value, or there is no such member, the literal has to stay until that is settled. All four sites must change together so the branches stay consistent. A test should check that an advance-posting ledger entry still saves with VoucherType equal to 0.